Several engine jobs misbehave over time. The network page, once hidden, disappears almost at once when reopened instead of staying up for its three seconds. The net ping indicator keeps showing the first measured ping and never refreshes. A sprite animation whose frames are swapped for a shorter set must keep showing valid frames.

UINetworkPage measures its three-second timeout from Start, and its OnEnable is empty. After the page has been up once, reopening it later means more than three seconds have already passed, so Update hides it on the next frame. I will reset mLastTime to Time.time in OnEnable so each showing gets the full window. UINetPing's coroutine reads the same mPing every tick. Once that ping is done, it applies the same time forever. After applying a finished ping's time, I will send a new Ping to mCurIp. Each enable also starts another coroutine while OnDisable does nothing, so loops would stack up. OnDisable will call StopAllCoroutines.

The tests need to check three things. Reopening the page after a long run keeps it visible at 2.9 seconds. The private mPing object changes after a completed tick, which I read by reflection after a short real sleep. An animation that switches to a single frame shows frame 0 on each step. That last case probably needs the frame index bounded to the new frame count, so I still need to check how the animation picks its index.